The column-building methods for the shared passwords grid are hard to read and review. Each template column routes every property assignment through an explicit cast to a base column type, and parks its item template in a throwaway local before assigning it. The date column does the same through three different base types. I want these methods reduced to plain, direct assignments on the column object, with no change to behaviour: every column must keep exactly the same unique name, sort expression, header text, data type, filter settings, widths, alignment and per-row item template as it has today.

Today each template-column method, such as __BuildControl__control293, 296, 302, 309 and 313, creates a GridTemplateColumn and declares a local __ctrl of type CompiledBindableTemplateBuilder. It builds that local from a BuildTemplateMethod pointing at the matching row-template method and then copies it into ctrl.ItemTemplate. DataField is already set directly on ctrl. Every other property (UniqueName, SortExpression, HeaderText, DataType, AutoPostBackOnFilter, CurrentFilterFunction, and in 302 HeaderStyle and ItemStyle alignment) goes through ((Telerik.Web.UI.GridColumn)(ctrl)). The GridDateTimeColumn in __BuildControl__control312 casts to GridBoundColumn for DataField, to GridEditableColumn for ConvertEmptyStringToNull, and to GridColumn for the rest.

Nothing is wrong functionally. The issue is noise. The casts are all upcasts to types the column already derives from, so they add nothing at the call site except length. The temporary builder is used exactly once. Reading the methods, the actual configuration values, which are what a reviewer cares about, get lost among the casts.

I plan to assign the new CompiledBindableTemplateBuilder straight into ctrl.ItemTemplate and drop the casts so each property is set on ctrl. The ordering of assignments stays the same, and so do the values. I considered keeping the casts on the grounds that they state which type declares each member, but that information is available from the type itself and the existing direct DataField assignment on the template columns already sets the precedent. I also keep the per-column methods separate rather than folding the near-identical GenericField2 variants into a shared helper. Their unique names and styling differ, and collapsing them is a larger change than a readability pass warrants.

The one real risk is member hiding. If GridTemplateColumn or GridDateTimeColumn declared its own UniqueName, DataType, DataField, FilterControlWidth or a similar member with the new modifier, the cast would currently select the base member and removing it would bind to a different one. Before relying on this, I need to check the Telerik column types to confirm that these properties are inherited or overridden virtually, not hidden. DataField on GridDateTimeColumn deserves particular attention because it currently goes through GridBoundColumn. HeaderStyle and ItemStyle return style objects whose HorizontalAlign and Width are then set, so they only need to resolve to the same style instance.

The same tidying is happening alongside in the data-binding code for this page and related pages. There, redundant string and IFormatProvider casts, GetObjectValue wrappers and object casts around Container.DataItem are going away. One other column method assigns its template directly, and the explanatory comment about per-row template instances moves onto that assignment. The rest of this file's column methods that follow the same pattern probably want the identical treatment so the file stays consistent; I should look for any I would otherwise miss.

A test should pin down that the grid's columns are configured identically afterwards. For each affected column, it should check UniqueName, SortExpression, HeaderText, DataField and DataType, AutoPostBackOnFilter and CurrentFilterFunction. It should also check the centre alignment on GenericField2URL1, and the 140-pixel item and header widths, the 110-pixel filter width and ConvertEmptyStringToNull on GenericField2Date. It should also confirm that ItemTemplate is non-null and produces controls inside each row's container when the grid binds. Rendering the page against sample data and comparing the output with the current output would cover both.